Three static helpers on the pseudo-Boolean constraint store have meaningless names: asd, asl and asi. They recompute one constraint's sums, classify one constraint, and count unsatisfied constraints. The names say none of this, and they don't match the PBConst-prefixed names used next to them. Anyone reading PBConstRefresh, PBConstStatus or PBConstUpdate has to jump to each definition to learn what it does. The helpers should have descriptive names that follow the existing convention, and their behaviour should not change.

The three helpers do clear jobs. asd recomputes a constraint's sums: the true-literal coefficient total at +8 and the not-false total at +12. asl reads the goal, those sums and the at-least/at-most flags, and returns a status code. The dontFillConflict flag controls whether it fills a conflict. asi loops over the constraint vector at +16 and counts the entries where PBConstSatisfied is false. Their names carry none of this. The rest of the module uses a PBConst prefix (PBConstRefresh, PBConstStatus, PBConstSatisfied, PBConstUpdate), so I'll rename them to PBConstRefreshConstraint, PBConstCheckConstraint and PBConstUnsatisfiedCount. I'm only renaming. Signatures and bodies stay the same, and the existing doc comments already describe the behaviour.

Every caller and every comment that names the old identifiers has to follow. That means the loop and single-id branch in PBConstRefresh, PBConstStatus's delegation, PBConstUpdate's loop over occurrence lists, and the check loop that sets +52 before each asl call. The comments there mention asd and asl by name, so they need rewording too, or they'll point at functions that no longer exist. After renaming I'll search the project for any remaining asd, asl or asi references, since a missed one will fail to compile. I should also check that the new names don't collide with anything that already exists. No new test is needed. Existing tests of refresh, status and check should pass unchanged, which pins down that behaviour is the same.